Choosing the SQL Express defaults on the project setup control puts the sa password into the wrong box, the Password database field, and leaves the real password box empty. The control also still points at the project business class under its old namespace, which no longer matches the business layer's location. Create and unify should work again, and the SQL Express defaults should fill server, user and password correctly.

GetSQLExpressConnectionInfo sets ServerTextEdit to ".\SQLEXPRESS" and UserNameTextEdit to "sa", but writes the sa password into PassDatabaseTextEdit. That control is probably the name field for the Password database, one of the Password, Estuder and eBook databases a project has. So the database name gets overwritten and the credential box stays blank. The fix is to write to PasswordTextEdit. I still need to confirm in the designer that this is the connection password box and not another field.

CreateProject and UnifyProject each build the business object with a fully qualified name under LORVAVEX.MINETRA.Chk_Net.BusinessLayer. CLS_Project now lives under LORVAVEX.MINETRA.CoreFoundation.Chk_Net.BusinessLayer. I am keeping the full qualification and only correcting it, rather than adding an Imports, because that keeps the two call sites unambiguous without changing how the rest of the file resolves names. Other references in this file to the licence types and the service proxy also need a look, to check they resolve to the same namespace. A test should check that after GetSQLExpressConnectionInfo the password box holds the value and the database name box does not. It should also check that both methods construct the object and can read its ProgressTable.